The interop interfaces for the ICMP control (_DSKIcmp, _DSKIcmpEvents and _DSKIcmpEvents_Event) mark their type-library flags with bare numbers such as 4112, 4096 and 16. Nobody reading or reviewing the file can tell which flags those numbers mean without looking them up, and the doc comment on _DSKIcmp repeats the magic number. I want these declarations to state their intent in readable terms: dispatchable, hidden, or both. The metadata the runtime and tools see must stay exactly the same, because the interfaces must still match the control's type library.

Right now each interface passes a raw short cast to TypeLibTypeAttribute. _DSKIcmp uses 4112, _DSKIcmpEvents uses 4096, and the _DSKIcmpEvents_Event helper uses 16. In the framework's TypeLibTypeFlags enumeration, FDispatchable is 4096 and FHidden is 16, so 4112 is those two combined. The comment on _DSKIcmp already says as much in prose: dispatchable and hidden. The numbers carry no meaning on their own, and a typo in one would go unnoticed.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the short one. I'll switch to that overload and spell out FDispatchable | FHidden for the control's dispatch interface, FDispatchable for the events interface, and FHidden for the event helper interface. Because the enum values are the same bits, the attribute's Value stays identical, so the COM cast and the event-provider wiring don't change. I'm not keeping the short overload with named constants cast to short. That adds noise for no gain, and the enum overload is the one the framework intends for this. The doc comment should drop the literal 4112 now that the attribute names the flags itself. Otherwise the comment becomes a second place that has to stay in sync. The GUIDs, InterfaceType, ComEventInterface and ComVisible attributes stay as they are.

Nothing else should need to change. It is still worth a quick search for any other raw TypeLibType or similar flag numbers in the project that should follow the same style. A test can read TypeLibTypeAttribute through reflection on each of the three interfaces. It should check that Value equals FDispatchable | FHidden, FDispatchable, and FHidden respectively. Those values are numerically 4112, 4096 and 16, which pins down that the readable form produces the same metadata.